The setup status a node reports has no way to say that no setup stage has been reached yet. The installer therefore cannot reliably tell a fresh node apart and start it at the working-mode step. A "nothing reached yet" status is needed, and the existing stage numbers must keep matching HostDefinition's ENodeConfigurationStatus.

ENodeStatus lists the setup stages in rising order, ending at Finished = 7, and its doc says a later stage compares greater. The installer shows the step after the stage reached. For a node with nothing done, no value means "start at the working mode". I want a distinct Empty value for that. I won't insert it at the front and renumber, because the stages 0..7 must keep the same numbers as ENodeConfigurationStatus in HostDefinition, and the two are probably converted by number. So Empty becomes 8, after Finished. The doc comment should state the installer behaviour and explain the numbering.

The catch is that Empty then compares greater than every stage, including Finished. Any code that orders statuses must treat Empty separately before comparing, and I need to check those callers and the mapping from ENodeConfigurationStatus. A test should pin Empty to 8, confirm that 0..7 line up with ENodeConfigurationStatus, and check that a node with Empty status opens at the working-mode step.